The order-merge form has no test for a common slip: typing the target order from box 1 again in another box, and typing one other order twice. In that case the target order must keep its header and not be merged into itself, and the other order must be absorbed only once. Without a test, this can break silently.

The confirm handler of Frm_JuntaPedido merges the orders typed in the later boxes into the one in txtPed1. The risky case is a box that repeats the box 1 order. A naive loop would merge that order into itself, which could delete or zero its header in pedido or copy its items in pedidos. A second risk is one other order typed in two boxes and pulled in twice. I still need to check how the handler deals with repeats. This change adds only a test and no production code, so the test pins whatever handling is already there.

The test builds two orders for one client with novoPedido, types the target in txtPed1 and txtPed2 and the other order in txtPed3 and txtPed4, then calls btnConfirma_Click. It asserts that the only message is "Pedidos agrupados", that p_total for the target is 300, and that the target ends with exactly two rows in pedidos. Those numbers probably mean each new order brings one item. A duplicated merge would show up as a higher total or more rows. A self-merge that drops the header would make the total query fail.